The data-access class spread across several partial files declares its change-notification events, such as SubscriptionChanged, as plain field-like events in each file. Several of these events now need explicit add/remove accessors. That requires somewhere other than the event itself to hold the subscribed handlers. It also requires one consistent way for the code inside the class to raise them. Subscribers must keep receiving the same notifications, with the same arguments, as they do today.

Right now an event like SubscriptionChanged is declared field-like in the subscriptions part of the class. The insert code raises it by name: it checks SubscriptionChanged against null, then calls it with ChangeActionEvent.Added and the new subscription. Once an event has explicit add/remove accessors, it can no longer be invoked by name. Each such event therefore needs a private delegate field that the accessors combine into and remove from, and that the raising code calls. I am putting all of these fields together in one region of this partial file, with a short comment saying what they are for, rather than scattering them next to each event. The short, unclear field names need care, because every accessor and raise site has to point at the right one. That matters most for the two fields that share the SequenceTriggeredActionBO handler type, since the compiler will not catch a swap between them. The ones not of a DataSourceChangedEventHandler type are an OnAllCameraArchiveClearedEventHandler and the Action<string>, Action<int, byte[]> and Action<int, DateTime> fields.

Beyond this file, every matching event declaration has to be rewritten with accessors over its field. Every raise site, such as the one in the subscription insert path, has to switch to the field while keeping the same null check and arguments. I still need to look at the other partial files for raise sites I might miss. A test should subscribe to SubscriptionChanged, add a subscription, and assert one Added notification carrying that subscription. It should also check that no notification arrives after the handler is removed, and that adding with no subscribers does not throw.